In the RuchTowaru window, the two link labels under the grid still carry the designer's default names, linkLabel1 and linkLabel2, and so do their click handlers. Nothing in the code says which one opens the warehouse document and which opens the trade document, except the text shown to the user. This makes the code-behind harder to read and makes tests that find the controls by name fragile and unclear. I want both controls and their handlers to have names that say what they do. Behaviour, layout and captions must not change.

The designer code for RuchTowaru creates two LinkLabel controls named linkLabel1 and linkLabel2. The first sits at (200, 390) with the text "Pokaż dokument magazynowy" and TabIndex 33. The second sits at (388, 390) with "Pokaż dokument handlowy" and TabIndex 34. Both are anchored Bottom|Left. Their LinkClicked events go to linkLabel1_LinkClicked and linkLabel2_LinkClicked in the form's code-behind. Those handlers check porownGrid.SelectedRows.Count. The magazynowy one then calls PokazDokumentMagazynowy with the selected row's index. The handlowy one starts with the same guard, and it probably calls the trade-document counterpart. Nothing is broken. The problem is that the names carry no meaning. The other labels on this form, lblTytul, lblTytul2 and lblCopy, already use a "lbl" prefix with a descriptive name, and these two are the odd ones out.

I will rename them to lblDokumentMagazynowy and lblDokumentHandlowy, which matches the existing lblCopy convention and the Polish captions. I could leave the fields alone and only rename the handlers, or wrap the controls in properties. Either way the designer names would still be visible in the Name property and in any lookup by name, so that fixes only half the problem. A plain rename covers the field declarations, the instantiations, the property block and its comment header, the Name string, the Controls.Add calls, and the event wiring.

The Name property is the part that is easy to miss. The designer keeps it in sync with the field name, and anything that looks a control up by its string name depends on it. The test fixture does exactly that. It calls Kontrolka<LinkLabel>(okno, "linkLabel1") and Kontrolka<LinkLabel>(okno, "linkLabel2") to get the magazynowy and handlowy labels. Those strings have to change to the new names in the same step, or the lookups will fail. I should also search the project for any other string references to the old names, though I don't expect any.

Renaming the handlers means changing the method names in the code-behind and the delegate targets in InitializeComponent together, because a mismatch will not compile. The handler bodies stay the same. I will keep the Controls.Add order as it is, handlowy added before magazynowy, so z-order and anything that walks Controls by index behave as before. TabIndex values, locations, sizes, anchors and texts stay the same. If I rename through the designer or the IDE's refactoring, the .resx file probably needs no change, because these labels have no localized resources. Still, it is worth a quick check that no resource keys mention the old names.

For tests, the existing fixture already does the right thing once its lookup strings are updated. It creates the form, sets m_Subiekt, selects grid row 2, which its comment identifies as WZ 1/01/2024 (id 7) of FS 1/01/2024 (id 6), and then uses the magazynowy and handlowy labels. Those tests should pass unchanged under the new names. That shows each label is still wired to the right handler, and that clicking the warehouse link and the trade link still opens the matching documents for the selected row.

One edge case is worth keeping in view, though the rename does not touch it. Both handlers guard on an empty selection before indexing SelectedRows[0]. The fixture selects a row explicitly, so the empty-selection path is not what it checks. If coverage is thin there, a separate test for clicking with no row selected would be a cheap addition.